In the fitness mini-game's blue-and-red mode, a new pair must go into two neighbouring free cells in the top rows. When a free top cell has no free neighbour, spawning must skip it and use a valid pair, not stall or place a lone ball. Nothing currently checks this, so a regression could freeze the game unnoticed.

In mode 3, createball on BellaTec.mycontrol places a pair into the top rows and records the occupied cells in all_ball. It probably draws a random free top cell and then looks for a free neighbour. If that draw can land on a cell whose neighbours are all taken, the method could retry forever or drop the pair somewhere wrong, depending on how it handles that case. I still need to look at createball to confirm which. The seed also matters, so one lucky run proves little. I want a regression test that pins this down without changing the game code.

The test sets mode to 3 through the private field. It clears next_ball so no queued ball interferes and fills all_ball with cells 0 to 17 except 0, 4 and 5. That leaves 0 isolated, because 1 and 6 are taken, and makes 4 and 5 the only valid pair. createball is private, so I call it through reflection. I run it on a task with a 5000 ms wait so a hang fails the test instead of blocking the suite. I repeat this for seeds 0 to 7 so the random draw hits cell 0 at least sometimes. Each run must finish, and both 4 and 5 must end up in all_ball.